The point-of-sale order tests should use their own range of fixture numbers and cashier names. The rest of the suite is moving to a new numbering, and this class should follow so test data does not collide. The quotation test also needs to run on a Mono machine with no printer installed. Today, previewing the printed quotation there raises a "no printers" message box that nothing dismisses, so the test stalls. It should still collect the report's laid-out lines and close the preview without needing any printer.

This class seeds its data in the static constructor. It creates cashier P2CAJERO with role P2CAJA, SKUs 98601 and 98602, the price-list classifications 98600 to 98602, report 98601 for the COTI document, and a complementary-SKU link. The instance constructor closes the cashier's open shifts, points the CSS1 parameter at 98600, and opens a POS session. The sibling classes for invoices, customer data and lines are moving to 977xx, 975xx and 976xx, with cashiers Q7, Q5 and Q6. I give this class the next free block, 978xx, and cashier Q8CAJERO with role Q8CAJA. My guess is that the old 98xxx blocks clash with data elsewhere, so the suite is moving as a whole.

Renumbering has to be consistent, or the fixture breaks quietly. Every DELETE range, INSERT value and foreign reference must move together. That covers PADRE on the child classifications, RV_MPNC02 pointing at the report id, the complementary pair, and the wholesale price row (SKU 97801 in list 97802). The CSS1 parameter must name the new root, 97800, or the list lookup shows nothing. The wholesale-list test sets lueLista to a decimal classification id, so it must become 97802m. The user passed to the base constructor and to OpenPOS must match the new cashier. The P2MART and P2FOCO alternate codes and the descriptions are not numeric keys, so I leave them as they are.

The printing problem is separate. The quotation test currently uses Answer<PrintPreviewDialog> and a helper, Printed. That helper reflects into the document's PrintPage delegate and reads the lines list from the base type of the handler's target. The test depends on the preview dialog being the only window that appears. On Mono without a printer, a "no printers" MessageBoxForm probably comes up first or alongside it. The Answer callback is keyed to PrintPreviewDialog, so the message box is never answered and the test hangs.

I could add a second Answer for the message box. But its type is internal to Mono's WinForms, so it can only be matched by name, and I would need two timers whose order of appearance I can't be sure of. Instead I'm writing one timer helper, Preview. Every 50 ms it walks a snapshot of Application.OpenForms. Any visible form whose type name is MessageBoxForm gets DialogResult OK. Any visible PrintPreviewDialog has its document's lines handed to a callback and is then closed. Taking a snapshot with ToList matters because closing forms changes the collection during the loop. I make it internal static so other screen tests that preview reports can reuse it, and the old Printed helper goes away.

There are edge cases. The timer keeps running after the preview closes until the using block disposes it. If the dialog stayed visible for another tick, the callback could fire twice. That is harmless here, since it only reassigns impreso. On Windows with a printer, no MessageBoxForm appears, so behaviour should match the old path. Matching only visible forms avoids touching hidden forms the POS keeps around.

The quotation test should still pin down two things: the stored document has TIPO_DOCUMENTO "C", and the preview produced exactly three lines. These should hold on a printerless Mono run. The wholesale-list test keeps checking P2MART at 4000 and P2FOCO at 1250 under the renumbered list.